While a bot is shooting, it only ever strafes towards negative x and negative z, never towards positive x or z. That makes its dodging predictable and lopsided. It should strafe in any horizontal direction, and its timed behaviours should vary in length as intended.

In BotController, when a shooting bot may change direction, it builds randomMoveDirection from Random.Range(-1, 1) for x and z. With integer arguments the upper bound is exclusive, so each component is either -1 or 0 and never positive. The same integer overload makes Random.Range(1, 2) always return 1. As a result, the RandomDirection window and the UnStuck duration are always exactly 1, not somewhere between 1 and 2. I'll switch all four call sites to the float overloads, Random.Range(-1f, 1f) and Random.Range(1f, 2f). That gives continuous directions in both signs and varied durations.

The fix belongs at the call sites. Clamping or remapping the result afterwards would only hide the integer-range misuse. For the test, after the existing facing assertion, I'll step frames one at a time for up to 60 * 15 frames. I'll record whether the weapon was shooting before each frame and whether x or z then grew by more than a small epsilon. The test asserts that this happens at least once, which pins down that strafing reaches the positive directions.